Offsetting a hole feature's points to a surface, solid or edge does nothing today. Only lines and arcs move the points, and every other reference leaves all points where they are. Each point should move along the hole axis to where its axis line meets the reference element. A point whose axis misses the element should stay put.

Today the distance function in PTopOffsetStrategy handles a line by its point nearest the hole axis and an arc by its centre, measured along the axis. For anything else it returns False, so the point stays. The class summary admits that surfaces, solids and edges need the host to intersect. The fix is to build the point's axis line with _Document.GetLine(Point, _Ax, _Ay, _Az) and hand it to GeometryUtilities.TryGetIntersections. I could project onto each kind of element myself, but the host's intersection already covers all of them. When TryGetIntersections gives False, the point keeps its False result and stays.

When there are several hits I keep the signed axial distance with the smallest absolute value, so the intersection nearest the point counts. TryGetIntersections probably fails today, since it calls Cast directly on what Intersect returns. I'll convert that to IEnumerable before the Cast. I also need to update the summary.

The test should use a segment at Z 3 that crosses only the first point's axis. It should pin that the first point moves to 3 and the second stays at 0.